When the project-to-tasks lookup is built and no calendar info is attached, it crashes with a null reference because the projects collection is null. It should instead build an empty lookup and carry on, so that a component with no calendar info does not throw.

Right now the lookup code already guards the fetch: `projects` becomes null when `calendarInfo` is null. It then reads `projects.Count` without checking, and reads it a second time as the loop bound. So the guard only moves the failure down one line. The comment even admits it assumes `calendarInfo` is set.

I want the count to fall back to zero when `projects` is null. The dictionary is still created with that capacity, and the loop then runs zero times, so `projectTasksTable` is non-null but empty. I'll reuse that same count as the loop bound so there is only one place that touches `projects` for its size. An early return is the other option the code suggests, but it would leave `projectTasksTable` unset. The task-filling step that follows probably expects the table to exist, so an empty table is better.

I still need to check that the filling pass copes with an empty table when a task has a project not in it. A test should build the lookup with null calendar info and assert there is no exception and the table is empty. It should also confirm that a normal calendar info still gets one entry per project.